In the IP device code of the UI models, there are throwaway locals that only pass a value on. One loop keeps a temporary view model just to add it as a child, and readIpDevices passes the read response through two names before listing it. This clutter makes the methods harder to read. They should say the same thing directly, with no change in behaviour.

Today, UpdateIpDevices builds an IpDeviceVM for each IpPpk into a local `_ip` and then calls AddChild with it. readIpDevices awaits RubiconConnection.Read.IPDevices() into `_resp`, copies that to `devices`, and only then calls ToList into `rp`. None of these intermediates is used again, so they are noise. The same cleanup is happening in the helper and server code. I inline them: AddChild takes the new view model directly, and `rp` becomes the awaited result turned into a list with ToList.

I keep `rp` itself. The existing comment says the response is copied to a list once so that the same devices both fill the tree and get saved, so materialising once still matters and I must not inline the enumeration into each use. The evaluation order stays the same: await, then ToList, then UpdateIpDevices. This is a refactor. A test should pin that the tree and the saved devices still come from one enumeration of the response, and that each IpPpk still yields exactly one child.